The fields of Letter.Info have opaque names (dd1, dd2, dd3, t1, t2, t3). Readers of the letters list and the tests cannot tell which date or text each slot holds. The fields should have names that say what they carry, so the column mapping reads clearly.

Today LettersListForm fills each row from Letter.Info using dd3 for the first column, then the name, then dd1, dd2, t1 and t2. You only learn what each one means by reading GetInfo. There, dd3 is the letter date, dd1 and dd2 come from c_date and d_date, and t2 is d_text. The t1 slot is the awkward one: it carries c_text for MIF but the comment for CCNF. I am renaming the struct fields to Date, ChangeDate, DischargeDate, Remark, DischargeText and Comment. I prefer this to a separate per-type view because it keeps the current shared-slot layout. I choose Remark for t1 because it has to cover both meanings.

The rename changes no behaviour. The same values go into the same columns in the same order, and only the identifiers change. The GetInfo doc comment and the CCNF load test that reads t1 both need the new names. Any other users of Info probably need a look too. The existing test should go on confirming that the CCNF comment comes back in Remark.